When electronic invoicing is enabled, the credit note wizard only accepts a document whose caja, type and serie have configured series for the same branch, and otherwise refuses it. The lookup should match on caja, document type and serie only, like the electronic income form, and no longer filter by branch.

Right now the wizard checks electronic invoicing by comparing cgSunatFacturacionElectronica against a resource string. If it matches, it calls caja.mpObtenerCajaTiposDocumentosSeries with the first item's CajaID, TipoDocumentoID, SerieDoc and SucursalID. An empty result shows a message and stops the note. The electronic income form makes the same call in three places, and all of them are being moved to the three-argument form, dropping the branch. The wizard has to follow, or it keeps using a signature that probably no longer exists, and it would keep applying a stricter rule than everywhere else.

I drop SucursalID from the call and keep the Count == 0 refusal and its message unchanged. I still need to search for any other caller that passes a branch. A test should check that a document whose caja, type and serie are configured under a different branch is now accepted, and that one with no matching configuration is still refused with the same message.